The code that writes the SVID and mode-response configuration carries casts that change nothing: a value cast to the type it already has, and a literal cast where the compiler converts it anyway. They make the bit-packing harder to read and look meaningful when they are not. I want them gone, with the written data staying exactly the same.

In WriteToDataXml the SVID is read from the "svid_value" text parameter, cast to UInt32, masked with 0xFFFF and narrowed to ushort. Word 0 of discoverModeResponse then ORs the shifted SVID with 0x8043, which is also cast to uint. The sibling code drops a (uint) on CyTextParameter.Value the same way, so Value is probably already uint and the UInt32 cast adds nothing. The 0x8043 constant fits in uint, so C# converts it implicitly. Both casts can go.

Two casts must stay. The (ushort) is needed because masking a uint still gives a uint. The (uint) around ushortCode << 16 is needed because the shift promotes to int. For an SVID with the top bit set, such as 0xFF01, that int is negative, but the cast keeps the bits. A test should check that SVID 0xFF01 still writes 0xFF018043. The other files need the same scrutiny: Save(1), the Selected assignment from AppleSrcId, and the byte compound OR must still compile and choose the same overloads.